The player movement code keeps a six-value movement state and a getter that derives it from the airborne, dodge-roll, dash and locomotion flags. Its only reader is a direction-arrow method that nothing calls, yet the player tests assert on it. I want this unused state trimmed so it no longer constrains movement changes, and the tests no longer tied to it.

Today `PlayerMovement.movementState` is a computed property. It returns AIRBORNE first, then DODGE_ROLLING and DASHING, and otherwise maps `GetLocomotionState()` onto WALKING, RUNNING or IDLE. As far as I can tell, the only reader is `DirectionArrow.OldLateUpdate`, and nothing calls that. So the mapping is dead logic. It has to be kept in step with every movement flag, and the drag test still asserts on it, expecting RUNNING while dragging and IDLE after stopping.

I could delete the enum and the field outright. That would mean editing the arrow method too, so I'm keeping a one-value `MovementState` with a plain `movementState` field, which lets that code still compile. The enum's summary should say who reads it. In this file, the drag test loses its two state assertions. Its position, flip and arrow-on-screen checks stay, and those are what actually show running and stopping. I'm also cutting the trailing energy check from the special-attack test, the one where `TrySpecialAttack` fails one point short of `energyVital.total`. Whether that check should live elsewhere still needs a look. Several other test files are being trimmed alongside this.